In the navigator control's slider value-changed handler, the local that holds the event args is still called `rangeBaseValueChangedRoutedEventArgs`, even though it is a `NavigatorSliderValueChangedRoutedEventArgs`. The name misleads readers about which args type listeners receive and may modify. Rename it so it matches what it holds. Behaviour must stay exactly as it is.

The handler converts the slider's new value into a zoom factor with `GetUsedZoomFactorValueFromSliderValue`. It then builds a `NavigatorSliderValueChangedRoutedEventArgs` carrying the old and new slider values, the current `ZoomFactor` and the proposed zoom, and raises it. Listeners may replace `NewZoomFactor`, and whatever comes back is applied if it differs from `ZoomFactor`. While that value is assigned, `_updatingZoomFactor` is set so the slider is not repositioned and coercion is skipped. The local holding the args is named `rangeBaseValueChangedRoutedEventArgs`, which suggests the generic range-base args rather than the navigator-specific type. That matters because the code reads `NewZoomFactor` back from it after raising.

I am renaming the local to `sliderValueChangedArgs` at all four uses: construction, `RaiseEvent`, the comparison and the assignment. It stays a local rather than being inlined, because the same instance has to be read after listeners run. Nothing else changes: the inequality check, the flag toggling and the event raised all stay the same. No new test is needed, but existing tests that have a listener override `NewZoomFactor` should still pass.